Tracking event setup and dispatch assume there are exactly two channels: the per-channel sender array, the per-event channel flags and every loop over channels are fixed at 2. Adding a new channel to the Channel enum would silently leave it unconfigured and never sent. The channel count should follow the enum, so that adding a channel needs no hunting for magic numbers.

Right now the tracking manager allocates channelInstances with length 2, and it loops `i < 2` in three places: when reading each event's per-channel flags from JSON, when creating senders (skipping the MTA slot), and in SendEvent when dispatching to enabled channels. Event.channels in the other class is also a fixed `bool[2]`. If someone adds a value to Channel, the JSON column for it is never read, no sender is created, and any index past 1 would overflow the arrays. The cleanest fix is to size everything from the enum itself. Channel has a trailing `_END` sentinel, so I use `(int)Channel._END` for the array lengths and loop bounds, and I change Event's array the same way so both sides always agree. I prefer this over Enum.GetValues, which would count `_END` as a channel and cost a reflection call on every send.

This only works if `_END` stays the last member and the channel values stay contiguous from 0. While I'm here, I'm renaming the local `ID ID` in the string overload of SendEvent to `eventId`, because shadowing the type name is confusing. A test should check that an event's channel flags array has length `(int)Channel._END` after Initialize. It should also check that SendEvent reaches every enabled channel, and that the MTA slot stays null.